The report tutorial in the export module has no tests for its currency step on the quotation's first line. Two paths need checking. If the user leaves the currency as it is, the tutorial should say "你沒變更幣別", keep NT$ as the quotation currency and move on to the volume step. If the user types a new code such as US$ and picks the first item-type option, that code and its exchange rate should be taken. This step lies deep in a long guided flow, so a regression here would go unnoticed.

The existing tests in TutorMfaTests drive the tutorials through TestSupport. They start the export form with StartExp, click through its buttons and then check the forms, the messages and the files. For the report tutorial, clicking CmdBig, CmdDoBig and CmdRpt0 on the export form opens the ReportTutor form. From there the user presses step and page buttons, and at some points a button the tutorial's pointer would have clicked for them. The currency step only comes after the whole P/I is done and the quotation's first line is started. Nothing pins down what happens there today.

Reaching that step takes a long, fixed sequence of clicks. I plan to put it in one private shared function that both tests call. It clicks every button in order: CmdNextPage, CmdNextStep, the 010/115/120 choices, CmdSave, CmdHiLowRtn, six CmdNextStep presses, a repeated next-line group for the program-made P/I lines, and then the quotation opening through CmdOdQtSt0, Cmd12, CmdOdQtSt1 and Cmd20. The order matters, and copying it into each test would let the copies drift apart. I use MouseClick on the ReportTutor controls rather than t.Click, because those presses stand in for the user following the pointer. Before returning, the function asserts the arrival state: Text30 reads "PIC-QTTEST", and Text710 is visible and holds "NT$". If the flow ever breaks earlier, the failure then points at the path and not at the currency logic.

The first test leaves Text710 as it is and presses Cmd22. I expect the last message to be "你沒變更幣別", FrameItemType to stay hidden and ExpTableStru.PiQtMfaDlr to remain "NT$". Text832 should then prompt for the volume button with "接下來請你將滑鼠移到[要修改材積請點此按鈕]". That text shows the tutorial went on to the next step and did not stall.

The second test types "US$" into Text710 and presses Cmd22. FrameItemType should then appear, because a changed currency asks for an item type. It checks OptItem0 and presses Cmd24, then expects PiQtMfaDlr to be "US$", Text183 to read "幣別US$" and PiQtMfaRate to be 30.1. The 30.1 probably comes from the rate table in the test database for US$. I still need to look at where that value is set before I rely on it. The other options in FrameItemType are left for later. Option 1 is the path that takes the typed code directly.

ExpTableStru holds shared state, so each test builds its own TestSupport inside a Using block to keep the runs apart. If either path turns out to behave differently from these expectations, the currency handling in ReportTutor needs a look rather than the tests being loosened.